The Office 365 claims resolver is written against the old Microsoft Graph SDK call style, with request builders ending in Request() and function-style calls for member groups and id lookup. The project is moving to the current Graph SDK, where that style no longer exists, so this code stops compiling. It also stops resolving the signed-in user or their group memberships. Office 365 users must still load from their token or login name and still get their group claims. The existing behaviour should stay: an empty membership returns no groups, and non-group objects are skipped.

The resolver loads the Graph user in both constructors. One uses the current token's owner through Me, the other a URL-encoded login name through Users. Both call Request().GetAsync().Result, so Graph errors surface as an AggregateException. Groups are gathered in two steps. GetMemberGroups(true) returns the ids of security-enabled groups, and DirectoryObjects.GetByIds resolves those ids into objects, with non-groups skipped in the loop. If the member-group list is null or empty, the method returns early so the id lookup is never sent with an empty list.

In the newer SDK the builders call GetAsync directly, and actions become request-body posts that return response wrappers. The user loads become Me.GetAsync() and Users[...].GetAsync(), still blocking on .Result so the existing AggregateException handling applies. The shared handler elsewhere now looks for ODataError instead of ServiceException. Member groups go through PostAsGetMemberGroupsPostResponseAsync with a body that sets SecurityEnabledOnly to true. I null-conditionally take .Value, so a null response falls into the existing empty guard. GetByIds takes a body whose Ids are the id list, and I read .Value from that response. I need the Models, GetMemberGroups and GetByIds namespaces imported. I keep await in the group method rather than adding .Result there, because the comment says those calls need no wrapping.

The GetByIds response is dereferenced without a null check. A null there would throw, so I still need to check whether that case can happen. The group loop's type test probably needs checking against the new Models.Group type. Tests should cover three cases. An empty or null member list must yield no groups and no second call. Only group objects must become claims. A rejected token in the constructor must still reach the ODataError handling wrapped in an AggregateException.